Two of the plugin's config-binding methods have numbered placeholder names, BindWorld2 and BindPatches2. They say nothing about which settings they bind, so anyone scanning the bind sequence has to open each one to find, for example, where the longship settings are registered. Both should get names that describe their contents.

BindWorld2 binds the sailing section ("10 - Sailing": the longship upgrades and the surtling boost), the village folk's talk, and the Mosskin boss. Its summary comment says this, but the name only says it is a second world slice. BindPatches2 binds dual wielding and the world grid. Both are private and are probably called only from the bind sequence next to BindBossBalance and BindSieges. I'm renaming them to BindShipsTalkMosskin and BindDualWieldAndGrid. That makes the call list read as an index of what gets configured.

I'll keep these as renames and not merge or split the methods. That way the order of the calls, the section names and the config keys all stay the same, so existing config files keep working. The only other edit is the two calls in the sequence. I should still search the project for any other references, such as reflection by name or doc comments. Nothing here changes behaviour, so a successful build plus a check that the same config entries appear afterwards covers it.